Each test should start like a fresh app run, but the hint's once-per-session state in Closethis is static and survives between tests. Today only one test resets it by hand, so other tests can depend on run order. The Game base class should reset it for every test.

The Game base constructor already gives each test a fresh start: it points Application.persistentDataPath at a new temp folder and redirects Console output to Log. It does not touch Closethis, which keeps a private static isShow flag recording whether the hint has already appeared this session. Because the field is static, it keeps its value across test instances in the same process. LangTests' hint test works around this by setting isShow to false through reflection before it calls Start(). Any other test that shows the hint has no such reset, so the outcome probably depends on which tests ran before it.

I'll move that reflection reset into the Game constructor, next to the temp-folder setup, so every test starts as a new app run. I'll delete the now-redundant line from the LangTests hint test and drop its System.Reflection using there, and add that using in this file instead. Reflection is still needed because the field is non-public. If it is ever renamed, GetField returns null and every test fails at construction, which at least makes the break obvious. A good check is that the hint test passes whatever test ran before it.